When a document spells out a name and then gives its all-caps abbreviation in parentheses, as in "Internal Revenue Service (IRS)", the DealProof analysis still reports later uses of "IRS" as undefined terms. That is a false flag. Readers expect this pattern to count as a definition, so the undefined-term list fills with noise that hides real problems. The abbreviation should be treated as defined, both where it is introduced and where it is used again. The other results should stay the same: the defined-term list, the real undefined terms and the outline.

In the caps-type logic, the code switches on the element's `GetCaps()` result and only the AllCaps and InitialCaps cases go on to the checks. Inside the AllCaps case, the whole-alpha check (`StringUtil.IsWholeAlpha`) and the dotted-capitals check (`StringUtil.IsCapAlphaDotted`) each also require `type == ElementCapsType.NoCaps`. That condition can never be true in that case, and the existing comment says so. Both abbreviation branches are therefore dead, and an all-caps token like "IRS" or "I.R.S." never gets the abbreviation handling. It falls through and is later flagged as undefined.

The fix I intend is to compare against `ElementCapsType.AllCaps` in both conditions. I am not deleting the type test outright, because keeping the comparison keeps the intent visible in each branch. I will also cut the comment down, since the part about NoCaps would become false. The branch bodies stay as they are. That includes the guard on a result length below 2 and the dotted form having periods and spaces stripped before it is used. I should also check whether re-enabling these branches changes how other all-caps text is classified, such as headings like "PRICE" or "SUPPLY AGREEMENT". They may now go down this path too.

For the test, I will extend the existing DealProof supply-agreement case. Clause 1.1 will introduce "Internal Revenue Service (IRS)" and clause 2.1 will use "IRS" again. The test should then confirm that the undefined-term flags are still exactly Customer, Freight and Supplier, with no IRS. It should also confirm that "Goods" is still the only entry in the defined-term list and that its instance still starts in section 2.1. The outline page for "2. PRICE" should stay unchanged as well. A comment in the test will state the new rule.